The target-leading aim code hard-codes 30f as the world-to-screen scale. If the scale constant ever changes, the aim will quietly drift. It also builds a throwaway copy of the current position just to subtract it. The code should use the shared scale and read more simply, with aiming behaviour unchanged.

Right now the aim point is computed from the target's screen position plus its linear velocity times 30f times 10. Then a new Vector2 is built from pos.X and pos.Y and subtracted from it. The literal 30f is presumably the same value as Info.SCREENCONSTANT, the factor WorldToScreen multiplies by. Hard-coding it means velocity and position could be scaled differently if that constant is ever tuned. I'll use Info.SCREENCONSTANT directly rather than calling WorldToScreen on the velocity, since WorldToScreen is meant for positions. The copy of pos adds nothing, so I'll subtract pos itself.

This is part of a broader tidy-up removing redundant temporaries elsewhere, so behaviour should stay identical as long as SCREENCONSTANT equals 30, which I still need to confirm. The zero-length Normalize guard that follows is untouched. A test should check that the aim vector for a known velocity and position matches the old result.